When a group chat message has no view receipts yet, none of the group's members get a pending receipt entry created, so members who haven't seen the message are missing from its view tracking. Every group member without a receipt should be included.

Today the filter over integrantesGrupo keeps a member when mensagem.Visualizacoes contains any receipt whose Identificador differs from that member's Matricula. That's the wrong quantifier. With an empty Visualizacoes, Any returns false for everyone, so nobody is kept. With two or more receipts from different people, every member passes, including those who already have a receipt. So the resulting integrantesVisualizacao list, built as MensagemVisualizacao entries, is wrong at both ends. What I actually want is "no receipt matches this member," which is the negation of Any with an equality test. A member-level All with inequality would also work, but the negated Any reads closer to the intent.

The comment above the filter describes the old behaviour and needs rewriting to match. A test should cover three cases. With no receipts, every member is produced. With some receipts, only the members who lack one are produced. When every member has a receipt, the list is empty. The loop that follows probably needs a look to confirm it doesn't double-add members now that the filter includes them.